The friend list in the main menu and the achievement grid have no row or cell templates to fill themselves from. Without a prefab for a friend row and one for an achievement cell, these screens come up empty. We want both templates available under the names the lists use, so that friends and achievements show up.

The Assets partial class builds prefabs in code, with one static Prefab_ method per named prefab; pfGUIQuickSettings is an existing example. The new main and achievement scenes need two more. GUIFriendList fills its ItemContainer with friend rows, and GUIAchievement builds its grid under "Panel". Each probably instantiates its item prefab by name, so pfFriendListItem and pfGUIAchievementItem have to exist. I'll follow the same pattern: Engine.NewPrefab, a BoxCollider so the row or cell takes touches, an MG_UIImageButton, and then the script that drives it.

The child names matter more than anything else. GUIFriendListItem probably looks up LabelName, LabelScore, Icon (a UITexture for the picture) and the Select mark. AchievementItem probably looks up Background, Focus and Icon, so these names should match whatever those scripts search for; I still need to check them. On the achievement cell, the button's target should be the icon sprite, not the root. A test should instantiate each prefab and check that these children and components are there.